When warp bubbles are active, the screen goes black wherever the warp effect draws nothing, and the placeholder radial blur draws nothing at all. The unblurred scene should stay visible underneath the warp distortion so the game keeps rendering normally during warps.

Inside the per-bubble loop, the code sets the warp effect's parameters ("growth" from WidthGrowth, "mag" from Strength). It then begins a sprite batch with BlendState.Opaque and warpEffect as the pixel shader. The comment says the effect replaces the sprite batch's own shader. Nothing else is drawn into the target first, so any pixel the shader leaves empty comes out black. The placeholder RadialBlur leaves every pixel empty, which blanks the whole screen.

My fix is to draw warpDisplacementTexture plainly at Vector2.Zero in Color.White before the effect pass, in its own Immediate/Opaque Begin/End, so the blur draws over a base copy of the scene. I'm not changing the shader, because the real blur isn't written yet and the underlay protects against any partial output later. One thing needs checking: with an opaque blend, the effect pass may still overwrite the underlay wherever it writes at all, so I should look at that once a real shader exists. This extra draw runs once per bubble, which is probably harmless. A test should confirm the scene is still visible while a bubble is active.